The FaceModel data layer is still written against the old Entity Framework types that ship inside System.Data. It needs to run on the standalone Entity Framework package, where those types live in different namespaces. Until it does, the project cannot move to the newer EF version.

Today this helper imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Update takes an EntityObject and checks its EntityState. If the state is Detached, it calls AddObject with the entity set name, and then it always calls SaveChanges. With the standalone package, those types move under System.Data.Entity.Core. The same rename has to happen across the generated entity classes, the interfaces, the context class and any fully qualified references, such as the EntityObject base types and the generic constraints. The global::System.Data.EntityModel usings go away as well.

One catch is specific to this file: it still imports System.Data. In the new package, EntityState is System.Data.Entity.EntityState, so a bare EntityState would be ambiguous or would bind to the wrong type. I am fully qualifying it at that one comparison. I prefer that to a using alias because it keeps the fix local and leaves the Detached-then-add behaviour unchanged. The Update paths still need a check that detached items get added and tracked items get saved.